The fixed-width reader's field grid can't edit a field's position and length. Double-clicking a row doesn't give the fixed-width editor, so these values can't be changed in the UI. Users need to set both and have them saved through the field-map update call.

Today FixedWidthReaderFieldEditForm is a plain class. It only reads Position and Length from the row with GetValue("Position") and GetValue("Length"), and falls back to 0 when a value doesn't parse. The FixedWidthReader page never supplies an EditFormTemplate, so the grid never shows this form. I'll add the missing partial of FixedWidthReader so its EditFormTemplate renders FixedWidthReaderFieldEditForm with the row. I'll also make the form partial so its markup half can hold the position and length inputs. PathReaderFieldEditForm gets the same partial treatment, and its path input gets its own class name. That means the path-reader test has to switch from the generic data-key selector to that class.

The markup will read and write the same row keys the properties use, so I'll pull "Position" and "Length" into constants and keep the spelling in one place. The markup itself still needs writing and checking. A test should open the fixed-width reader editor and double-click a row. It should set the position input to 10 and the length input to 4, then save. It should then assert that the update call was made and that its payload carries "Position":"10" and "Length":"4".